The inventory spreadsheet made from the stock CSV accepts an option to include or leave out items with no stock, but it has no effect: zero-stock lines always appear. Passing 0 should drop them, so users can get a clean inventory of what is actually held.

Right now Gera_InventarioXLSX takes varIncluirZerados with a default of 1, but nothing in the routine reads it. The sheet is built from the CSV that GeraEstoqueCSV writes, and every row is kept. Likewise varArquivoMod is never read, because the layout is built in code. I'll say both in a doc comment so callers aren't misled. The fix belongs right after the cExcel object opens the converted file and before the column properties are set.

When the flag is 0, I'll walk the rows from the bottom up and remove each one whose column 9 value is zero. Going bottom-up matters because RemoveRow shifts the rows beneath it. An ascending loop would skip the row after each one it removes. A blank cell counts as "0", so CDbl doesn't fail on Nothing. The loop starts at GetLastRow(1, True, 1) - 1, which leaves the final reported row alone, and it runs down to row 1. Whether row 1 holds header text that CDbl would reject still needs a look. After the removals I'll call GetLastRow again, probably so the class picks up the new extent before formatting. A test should generate the sheet with 0 and confirm that only items with stock remain. It should also confirm that the default still keeps the zero-stock items.